When an action's callbacks are reordered, added or removed, the callback list in the action's panel loses its views. This happens because the item collection is reset wholesale. Callbacks that stay should keep their item view models, so an open popover is not torn down. The list should also show the new order correctly, with only the changed part updated.

Right now the sync first removes and disposes items whose callback is no longer in Action.Callbacks. It then builds an array in the model's order, reusing existing items or creating new ActionCallbackItemViewModel instances, and calls _items.Reset with it. The reuse is fine. The trouble is the Reset: the list's view follows single adds and removes, but a reset drops its views, so even the kept items lose their visual state.

My plan is to find the longest common prefix, the count of positions where _items[same].Callback equals Action.Callbacks[same]. I take everything after it as a tail list and remove each of those items singly. I dispose only the ones whose callback is gone from Action.Callbacks. Then, for each callback past the prefix, I add back the matching item from the tail, or a new one. This issues only Remove and Add notifications. It reinserts more than a minimal move would, but it is simple and correct. Edge cases: an empty list, a pure append (nothing is removed), and a removal at the front (the whole list is re-added, with nothing wrongly disposed). A test should swap two callbacks and assert that no Reset notification is raised, that the item instances are the same objects, and that the order matches.